The sound-playing code in GameManager for the tutorial countdown and the finish is hard to read. It declares variables separately from assigning them and uses an unclear name, `controllerGoWithed`. Tidy these spots so they read cleanly, with clear names and no change in behaviour.

In two places GameManager finds the "Sound" child, looks up "GameStart" or "GameEnd", gets its SoundController and calls Play(false). Each does this through an uninitialised local with the unclear name `controllerGoWithed`, plus a throwaway `controller` transform. I'll collapse each lookup into a single `soundController` declared where it is assigned. The Find and GetComponent calls stay the same and still run in the same order.

Behaviour must not change. PlayFinishSound still checks the component for null before playing. The tutorial branch still has no such check, and I'm leaving that as it is, because this is a naming cleanup only. The same kind of renaming is happening elsewhere: `models` becomes `model` in FinishPlacer, and `rect` becomes `layout` in LifeChargesView. A quick play-through should confirm that the tutorial start sound and the finish sound still play.